The connection dialog's code is hard to read because its controls and locals still have placeholder or abbreviated names. The two group boxes are called groupBox1 and groupBox3, and the label next to the connection name box is label1. Helper methods use short locals such as hasSel, dlg and proc. The command that opens the dialog also names its instance dlg. Anyone maintaining the form has to cross-reference layout code to work out which box is which. Please give these descriptive names that say what each thing is. The dialog's appearance and behaviour must not change.

The ConnectionHandler form declares two GroupBox fields, groupBox1 and groupBox3. In InitializeComponent, groupBox1 holds lRank, pbMudLists, linkInfo and bRefresh. It sits at (8, 72) with the text "Muds". groupBox3 sits at (8, 256) with the text "Characters", and no controls are added to it. The Label at (8, 8) with the text "Connection Name" is label1, and it labels tbSession. Elsewhere in the file the names are clipped: EnableMudButtons uses a bool hasSel, ChooseFile builds an OpenFileDialog called dlg, and Exec builds a Process called proc. The other named controls already follow a readable prefix style, such as listMuds, bRefresh, lRank, tbSession and cbAddToWindows. The generic names stand out and hide what each control is.

I'll rename groupBox1 to groupMuds, groupBox3 to groupChars, and label1 to lSession, which matches the existing b/l/tb/cb prefixes and pairs the label with tbSession. Each control's Name string changes too, to "groupMuds", "groupChars" and "lSession". That keeps the Name property matching the field, which the designer expects. The locals become hasSelection, dialog and process. In the Run method of the command class that shows the form, the using variable dlg becomes dialog, for consistency with ChooseFile.

I'm deliberately not touching anything else in InitializeComponent. Location, Size, TabIndex, Anchor, Text, the order of Controls.Add, and the SuspendLayout/ResumeLayout pairing on the Muds group all stay as they are. The point is readable names with the same layout. I considered restructuring InitializeComponent further or putting the characters' controls inside groupChars, since it currently contains nothing. Both would change behaviour and the visual tree, so they're out of scope. The mixed use of "this." on some lines and bare names on others also stays, apart from swapping the identifier.

The risk with renames is a missed reference. Since these are private fields and locals, any leftover use fails to compile rather than misbehaving quietly. The one spot that compiles either way is string usage. The resources file is read only for "$this.Icon", but I should still check whether any .resx entries or code use Controls["groupBox1"] or similar lookups by name, because the Name strings change. The Anchor lines for the two groups use this.groupBox1 and this.groupBox3, and both need updating along with the bare references. ResumeLayout for the Muds group has to follow the rename so it stays paired with its SuspendLayout.

The hasSelection rename touches the three Enabled assignments and the if condition; the logic is still `listMuds.SelectedIndex >= 0`. In ChooseFile every dlg use moves to dialog: FileName, InitialDirectory, Filter, FilterIndex, CheckFileExists, ShowDialog and the returned FileName. The fallback of returning existing on cancel stays as it is. In Exec, proc becomes process for EnableRaisingEvents, StartInfo.FileName, Arguments and Start, and the Win32Exception catch stays. In Run, the using block still disposes the modal dialog after ShowDialog returns.

There's no behaviour to unit-test. The check is that the project builds cleanly and the form looks the same. Opening the dialog should show the "Muds" and "Characters" groups in the same places, with "Connection Name" above the session box. The mud buttons should still enable and disable on selection, the file chooser should still return the existing path on cancel, and Exec should still launch the command. If there's a UI smoke test that finds controls by Name, it should be updated to the new names.